When a device row is saved in the device list as hidden, its chart series should stay hidden. This should hold both when Form1 opens and after Go is pressed. Today a saved-hidden row is not reliably reflected in the temperature and humidity charts. That is misleading and undoes the user's choice. Tests also need a way to start the form with a custom device list.

The test helper OpenForm1 always writes the fixed Devices string to devicelist.dat, so no test can start the form with a row saved as hidden. I'm adding an optional deviceList parameter that defaults to Devices and is written in its place. Existing callers keep the same behaviour, and a new test can pass Devices with "-16711936,True" replaced by "-16711936,False". A helper argument is simpler than writing the file in each test, because OpenForm1 already owns writing the gateway and device files before showing the form.

In Form1, the loop that rebuilds rows or series never reapplies visibility afterwards. That is probably why a hidden row's series shows up again. Calling VisibleRefresh once the loop ends should fix that. I still need to check that the same path runs at startup and on Go.

The test should assert the visibility arrays for tchartTemp ({True, False, True}) and tchartHum ({True, False}) in two places. The first is right after opening. The second is after btGo is clicked and a log row appears. It then clicks Go again to stop.